Finding a named child component in the job-toggle code still goes through the old `Util` helper and the `using Helpers;` import. Other files do the same lookup through different scattered helpers. The same lookup should go through one shared helper across the codebase, so this file no longer depends on the old helper namespace.

Right now the vocation toggle loop calls `Util.FindComponent<UISprite>` on each `m_toggleJobs[j].transform` to find the "Background" and "Checkmark" sprites. It then sets their `spriteName` from `vocationData.vocation`. The sibling code does the same lookup with `CommonHelper.findChildComponent`, `GameUtil.getChildComponent` and `UnitExtend.FindInChildren`. The refactor moves all of these onto `ConfigUtility.FindInChildren`, so this call site has to follow. I'll switch both lookups and drop `using Helpers;`, which seems to have served only `Util`. Other uses of `Util` in this file still need a look before I remove the import.

The risk is a change in lookup behaviour. If `ConfigUtility.FindInChildren` searches the path differently, or returns null where the old helper found a match, the `spriteName` assignment that follows will throw. So I need to check that both resolve a direct child name such as "Background" the same way. A test should build a toggle with "Background" and "Checkmark" children and confirm that both sprites are found and that the vocation-1 branch sets "wa_label".